When a FcMaSe record is deleted by another user between reading and saving, the optimistic concurrency check in the update path says nothing. The save goes ahead as if the row had not changed, and the other user's deletion is silently ignored. A missing row should be treated as a conflicting change and reported to the user, the same way a changed field already is.

Right now the concurrency branch runs only when pr_default.getStatus(0) is not 101 and at least one of FcMInMaAf, FcMFiMaAf, FcMInMaPa, FcMFiMaPa or FcMCamFch differs from its Z value. Status 101 means the re-read found no row, so a deleted record falls through with no error. The comment even says so. That is the gap: concurrent deletion is invisible to optimistic locking. The fix is to make the condition "status is 101, or any field differs". The comment then needs to say the deleted row is reported as changed.

One edge case worries me. When status is 101, the T006X2 buffers probably hold stale or default values. The per-field logging blocks inside the branch still compare Z values against them, so they may log misleading "changed" fields. They only log, though, and the error is what matters, so I accept that for now. Short-circuiting on status 101 keeps the outer condition from relying on those buffers. A test should delete the row in a second session before saving and check that the changed-record error is raised. A second test should confirm that an unchanged existing row still saves cleanly.